The form-position tests each build their own temp INI file by hand: they write text to a randomly named file in the temp folder, create a clsINI and set its FileName. The INI tests already have a helper that does exactly this. The form-position tests should reuse that same setup so the logic lives in one place, and they should keep testing what they test today.

In clsINITests there is a private shared OpenIni(text) that writes the text to a new GUID-named .ini file under Path.GetTempPath() and hands back a clsINI pointing at it. FormPositionTests has two tests, SavesAndRestoresAFormsPositionAndSize and StoredMaximizedStateIsAppliedAlone, that repeat the same four lines inline. The copies can drift apart, for example if the temp-file naming or cleanup ever changes in one place but not the other. Because OpenIni is private to clsINITests, the other class cannot call it. That is the only reason the copies exist.

I'll widen OpenIni to Friend rather than Public. Friend lets FormPositionTests, which is in the same assembly, call clsINITests.OpenIni without making the helper part of any public surface. I prefer this to moving the helper into a new shared module, because only this one helper is involved. Both tests then get the INI from it, one with an empty string and the other with the MAINFORM section text. That text includes WindowState = Maximized and Top = 123 joined with vbLf, and it stays byte for byte the same. No assertions change. The tests should still pin the same behaviour: position and size survive a save and restore, and a stored Maximized state is applied without the stored Top.